The generated field-descriptor code in our data contracts wraps every field identifier in redundant double parentheses, for example `((0x4F3A8A))`. This happens wherever an `Fdef` is built, both in the per-field lookup and in `getAllFields`. The parentheses do nothing, and they make these long, repetitive lines harder to read and to compare against each other. I'd like the identifier passed as a plain literal everywhere, across the affected contract files. Field names, types, identifiers and flags must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Each contract class in this file has a lookup method. It switches on `fieldId % 10` and then compares `fieldId` against specific hex constants. On a match it returns a new `Fdef` carrying the field name, a `PrimitiveType`, the identifier, and two booleans. Next to it, `getAllFields` builds a list with one `Fdef` per field. In every one of these calls the identifier argument is written as `((0x...))`. That is the same constant the `if` condition tests, wrapped in two layers of parentheses that have no effect on the value or its type.

There is no functional bug here. The problem is noise. These methods are nearly identical blocks repeated for each contract: one with seven fields (notifGuid, ackTime, notifType and so on), single-field ones for notifType and notification, and a five-field one with msgStr, title and error. The doubled parentheses make it harder to check by eye that the identifier in each call matches the `fieldId` it is compared with, and that the lookup and list entries agree. Other contract files show the same pattern, some with decimal identifiers and some using `XmlManagedMsg.Fdef`. I'll apply the same treatment there so the style is consistent.

The approach is purely mechanical. Each `((0xNNNN))` becomes `0xNNNN`, and every other token in the call stays the same. I considered pulling the identifiers into named constants shared by the comparison and the constructor call. That would remove the duplication the code clearly has. It would also add new names and widen the change beyond what I want for a cosmetic pass. The `switch ((fieldId % 10))` expression has the same redundant outer parentheses. I'm leaving it alone so this change stays limited to the `Fdef` arguments.

The edge cases are mostly about what must not move. The two trailing booleans differ between fields. notification passes `true` as the first of them. notifType and status pass `true` as the second. A careless edit could swap or drop one of them, so I'll compare each line only for the parentheses. One constant, `0x32CEC`, is shorter than the others. I'll make sure it isn't padded or altered. The order of entries in `getAllFields` also has to stay as it is, in case anything depends on it. Unwrapping a literal keeps its type, so overload resolution on the `Fdef` constructor should be unaffected. In the file that uses `XmlManagedMsg.Fdef`, there is a comment saying `getAllFields` must repeat entityType's arguments unchanged. That must still hold after the edit.

Besides the files I edit by hand, these classes look generated. If a template produces them, it probably needs the same change, or the parentheses will return on the next regeneration. I still need to find out whether such a generator exists and where it lives.

For testing, behaviour should be byte-for-byte the same. A useful check would go through each contract class and compare the lookup against `getAllFields`. For every field in the list, looking it up by its identifier should return an `Fdef` with the same name, type, identifier and flags. Looking up an identifier not in the list should fall through to the method's default path. If snapshot or serialization round-trip tests exist for these contracts, they should pass without any changes to their expected data.